The ambient LED controller still uses the old device-controller API: the HID-specific send call and a device identifier that no longer fits. It should use the common async send used elsewhere, and report its value under the plain LED device identifier, so that listeners handle LED responses the same way as the other devices.

Right now the set-LED routine builds an AmbientLedMessage from the light and _ledType, starts the send through _usbPanelComController.SendHIDMessage, and logs "Set LED value done". It then awaits the send and invokes ResponseHandler with EDevice.AmbientLed and the requested light.Value. Across the controllers, sends are moving to one SendMessageAsync entry point, and device identifiers are being reduced to generic names such as Brightness and Air. The LED controller should follow: SendMessageAsync for the send, EDevice.Led for the identifier. I keep the await order as it is, so the handler still runs only after the send completes, and an exception from the send still propagates without calling the handler. The reported value stays the requested one, not a value read back from the device.

The "done" log still fires before the await. That is misleading, but it falls outside this rename. Code that switches on EDevice.AmbientLed probably needs updating, and that still needs a look. A test should check two things: a successful send invokes the handler once with EDevice.Led and light.Value, and a failing send propagates the exception and never calls the handler.